The level HUD behaves wrongly at both ends of a run. After the player dies or reaches the goal, the distance readout and crystal counter keep updating while the character falls or moves on, so the HUD ends up showing more than the run achieved. When a new level starts, the HUD briefly shows the previous run's distance and crystals until play resumes. The HUD should start at zero distance and zero crystals at level start, count during the chase, and freeze at the moment of death or goal.

Right now Update pushes player.position.x and collectedCrystals into the GUI every frame whenever gui.State is GuiState.Level. Nothing tells it whether the chase is actually live. After player_OnDeath or player_OnGoal fires, the GUI probably stays in the Level state for a while before the death or result screen appears, so the readout keeps climbing as the player falls past the death point. At level start, collectedCrystals is reset, but the HUD labels are not touched until the next Update writes them. During the intro, Update still writes the player's x while the player is in the Intro state, so the distance label probably doesn't read 0 then.

I'll add a chaseRunning flag. It becomes true in levelStartCoroutine right after player.Run() and boulder.Roll(). It becomes false in both the death and goal handlers, and Update writes the HUD only when the state is Level and the flag is set. I'll move the two GUI calls into one helper. Each end handler calls the helper once, before clearing the flag, so the frozen values are the exact ones at the moment of death or goal and don't depend on which came first that frame, the event or Update. When a level starts I'll explicitly set the progress to 0 of level.Goal and the crystals to 0 of level.TotalCrystals before showing the start GUI, so no stale values carry over. Gating on gui.State alone won't work, because the end states arrive later than the events.

Tests should check "0 m / 44 m" and "  0 / 6" during the intro. For the fall case, the HUD should stay at "33 m / 44 m" once the player is Dead and before LevelDeath shows. Replaying the level after a death should show zeros again once the new run's HUD is up.